The bobbing arrow hint does not animate. It jumps once to an offset and then stays put, because its motion depends on total game time and not on how long the arrow has been showing. If the arrow is hidden partway through, it keeps that offset the next time it appears. It should bob smoothly up and down by a fixed amount, and it should come back to its starting spot whenever it is hidden.

In ArrowAnimaion, every branch sets localPosition with Vector3.Lerp(startPosition, target, Time.time). Time.time counts seconds since the game started, so after the first second the lerp is always clamped at 1. The arrow snaps to startPosition plus or minus 20 on y and stays there. Because the branches pick +20 or -20 based on the current y, it can also flip between the two extremes without ever tweening. My fix is to drive the lerp from the component's own timer through Mathf.PingPong(timer / 0.4f, 1f), always toward the +20 offset. That gives a smooth loop from the start up 20 units and back, with each leg lasting 0.4 time units. The y-check branches then become redundant, but I am leaving their structure alone. I still need to check that timer really advances inside the coroutine, since that code is outside the part I am editing.

OnDisable already resets timer to 0, but the arrow can be left mid-bob when it is hidden. When timer is greater than 0, I put localPosition back to startPosition so the next enable starts from rest. A test should check that, over time, y stays within [start, start+20], that y changes smoothly from frame to frame, and that y equals start again after disable.